The grouping command's check for whether grouping is allowed depends on an extension helper from the GARSALIA.Core.Extensions namespace, which is probably being dropped across the UI business logic. The command needs to keep working and building without that namespace, with the same rules for when grouping is allowed.

Today the can-execute check calls RemoveChildrenWithParentsInList as an extension on ContextCubbies, brought in by the GARSALIA.Core.Extensions using. It then requires every remaining cubby's toy to be unlocked and not an ICanBeComputableOutput with a MyComputable set. Several other files are also dropping that using, so the extension form probably no longer resolves. The same filtering is reachable as a static RemoveChildrenWithParentsInList on MoveCopyCubbiesTrackerBase, taking the list as an argument. I'll call that instead of writing a second copy of the parent/child filter, so the move/copy code and grouping keep one definition of "ignore items whose ancestor is also selected". I'll replace the Extensions using with GARSALIA.Core, which probably supplies whatever the file still needs from that area. I still need to confirm the tracker's method is public and static.

The predicate after the filter stays the same. A test should pin three cases. First, a locked child under a selected parent must not block grouping, because the filter drops it. Second, a locked top-level item must block grouping. Third, a computable output with a set MyComputable must also block it.